The SDK tests still hold an end-to-end appliance test: a test-only oven device is paired through CPLLCSDKPairedAppliance, and the test checks its published properties, command routing and alerts. This test assumes appliance behaviour that the SDK is no longer meant to guarantee in this form, as related configuration and connection behaviour is pulled back elsewhere. The suite should only check behaviour the SDK actually promises, so that a failure means a real regression and not an outdated expectation. The remaining SDK tests should keep running unchanged.

Today the SDK test class defines a private Appliance subclass of SOLNOTECApplianceDevice. It records each setProgram, setSettingValue, setMode, setStart and setStop call in a list. ApplianceOnceConfiguredPublishesStateTakesCommandsAndRaisesAlerts pairs it through CPLLCSDKPairedAppliance on a TestPlatform. It then asserts that statusText, program, programs, settings and modes appear in Properties. It also asserts that the program, setting, mode, start and stop commands reach the device in order, and that alert returns true only for a declared alert while raising one event. The name says the state is published "once configured". That ties the test to the configuration step, and I am reworking that step alongside this: configuration controllers are no longer also assigned onto the io object, and the config step constant goes away.

I am removing the test and its helper class rather than rewriting the assertions. The helper exists only for this test. Patching the expectations would pin down appliance behaviour I am not ready to commit to, so the new expectations would be just as arbitrary. The same cleanup drops comparable tests elsewhere, such as the Jura configuration-items check and the license key and atomic write tests. This one fits that pattern.

The shared host helper stays, because the binary sensor test and the others still use it. Before removing the class, I still need to check whether anything else refers to Appliance or to the List and Xunit usings it relied on. Any usings left unused can go. After the removal, I run the remaining SDK tests to confirm that the switch, binary sensor and HVAC cases still pass with TestPlatform. If appliance behaviour settles later, a new test should cover property publishing and command routing separately from configuration.